When the rolling log writer rolls several times within the same second, the files it produces may share a time-based name. A later file could then empty an earlier one and silently lose log lines. We want every message to survive fast successive rolls, each in its own file, and we want a test that guards this so it cannot quietly regress.

RollingLogFileWriter takes a folder, a prefix ("CFWin"), a limit of 10 (probably a size threshold), a formatter and an IFileSystem. With the "{Message}" template, writing "first", "second" and "third" in one call should push it past that limit and make it roll between messages, well within one second. If file names resolve only to the second, a roll could reopen and truncate the file it just left. Whether the writer already avoids that needs a look, but the test should hold either way. It asserts only on what ends up on disk: three files, each holding exactly one message. I order the contents rather than the file names so the test does not depend on how names are built.

The files left behind by a roll are flushed and closed in the background, so reading right after the writer is disposed could see empty files. I use the real FileSystem in a fresh temp folder, wait with SpinWait.SpinUntil for up to 5000 ms until every file has content, and then compare. If the wait runs out, the assertion still fails with a clear message instead of hanging. This needs a using for System.Threading.